When a scrollable control in Ixtarex.Engine.UI.Controls is removed from the stage and later added back, the mouse wheel no longer scrolls it. Scrolling should work every time the control is on the stage, however many times it is removed and re-added.

Right now the constructor subscribes OnMouseWheelScrolled to CaptureMouseWheel and hooks RemovedFromStage. OnRemovedFromStage calls StopMoving and then unsubscribes the wheel handler. Nothing ever subscribes it again, so a control that goes off the stage and comes back has lost wheel scrolling for good. The fix is to handle AddedToStage as well and subscribe the wheel handler there.

I can't just add the handler in OnAddedToStage. The constructor already subscribes it. If AddedToStage fires on the first attach, which is probably the case, the handler would run twice for each wheel event and scroll twice as far. So I unsubscribe first and then subscribe. Removing a handler that isn't attached does nothing, so this is always safe. I keep the constructor subscription so the control works even if AddedToStage is not raised in some path. A test should add, remove and re-add the control, send one wheel event, and check that it scrolls exactly once.